The assignment wizard misbehaves around closing and cleanup. When it is closed from the popup with save-on-close enabled, the save-then-close path can fire again. A handler on the locked assignment outlives the wizard. The ship-to comparison can crash when no database assignment exists. The wizard should close once and clean up fully.

Cleanup calls base.Cleanup and cleans each step, but it never unsubscribes LockedAssignment_DeletionOccured from LockedAssignment.DeletionOccured. So the wizard probably stays reachable and keeps reacting to deletions after it is gone. I'll detach the handler in Cleanup. I still need to check that the subscription happens where I expect, and that LockedAssignment cannot be null by the time Cleanup runs.

CloseWindowFromPopup passes CloseWindow straight to SaveProgress when SaveOnClose is true. If closing the window sends control back through a close path that checks SaveOnClose, the save runs a second time. Wrapping the callback so it clears SaveOnClose before calling CloseWindow stops that re-entry. I prefer this to restructuring the close flow.

Separately, the ship-to mismatch check reads dbAssignment.CustomerName without a null check. I'll put a dbAssignment != null guard at the front of the condition, so no stored assignment means no mismatch is reported.

Tests should pin three things: a popup close with save enabled saves exactly once, no deletion handler fires after Cleanup, and a null dbAssignment does not throw.